The drawing app has several annoyances around selection, undo and fills. After I copy a selection to the clipboard, the next plain copy also behaves as a selection copy. Pasting an image from the clipboard keeps the stream behind it tied up. Undo in fill mode is checked against the wrong history and pushes fill canvases onto the page's redo history. Choosing a custom fill pattern leaves its image file locked, so saving over that file later fails. Each of these should behave independently and cleanly: one copy per selection, correct undo in fill mode, and no held resources.

Several small bugs share the root of state or resources outliving their use. In the copy path, once the selection goes to the clipboard through SetDataObject, the clipboard_select flag stays true, so the next ordinary copy is still treated as a selection copy. Resetting the flag right after the selection is placed fixes that.

For paste, SelectImage is built straight from the stream with new SD.Bitmap(stream). GDI+ needs that stream to stay open for the bitmap's whole life, and the stream closes when its block ends. I'll load a temporary bitmap from the stream inside a using block and copy it into a fresh bitmap, so SelectImage owns its pixels. The custom fill has a similar problem: Image.FromFile keeps the file locked until the image is disposed. The TextureBrush holds its own copy, so I can dispose customImage right after building the brush. I should still check that nothing else uses customImage afterwards.

UndoButton_Click is the subtle part. The outer check tests UndoStack in both modes, but fill mode pops fillUndoStack. So in fill mode an empty fillUndoStack can still enter the branch whenever UndoStack has items. Also, RedoStack gets the current image unconditionally, which mixes fill canvases into the page's redo history. I'll test the stack that is actually popped and only push to RedoStack outside fill mode. The inner fill branch should still be read to confirm that an empty-stack case can't be reached anymore.

Tests should cover these cases. A selection copy followed by a plain copy must not reuse selection behaviour. A pasted image must stay usable after its stream closes. Undo in fill mode with an empty fillUndoStack must do nothing and leave RedoStack unchanged. The custom pattern file must be writable after it is selected.